The handler that reorders card page pairs after a tab drag-and-drop uses the one-letter locals `a` and `b` for the dragged and dropped tab positions. Readers have to work out which one is the source and which is the target from the comment and the index arithmetic. The wanted outcome is the same behaviour, with the two positions named so their roles are obvious where they are used. This fits a wider push to replace opaque short names like `bmp1`/`bmp2` and `i1`/`i2` elsewhere in the codebase.

Today the handler takes `indexList[0]` as `a` and `indexList[1]` as `b`. If `indexList` holds at least two entries and the pair at `a` lies inside `Model.LocalImgPaths`, it does the following. It reads the two pages at `(a + 1) * 2 - 2` and `(a + 1) * 2 - 1`, removes the higher index first and then the lower, and inserts the back page and then the front page at `(b + 1) * 2 - 2`. The comment has to say in words that `a` is the dragged tab and `b` is where it was dropped, because the names carry nothing. The same fact then gets re-derived at every arithmetic expression.

I'm renaming them to `draggedIndex` and `droppedIndex` and rewording the comment so it no longer has to define single letters. I keep the `(x + 1) * 2 - n` expressions as they are instead of simplifying them to `2x` and `2x + 1`. This is meant purely as a rename: leaving the arithmetic alone keeps it easy to confirm that the bounds checks, removal order and insert order are untouched. The move-not-swap note about both inserts sharing one index stays correct and stays as is.

These are method locals, so nothing outside this method depends on the names. The matching renames in the recognizer controllers (`frontBitmap`/`backBitmap`) and the CV code (`position`, `contourIndex`, `appendedCount`) are separate edits of the same kind. Behaviour should not change, so existing tests of pair reordering should pass unmodified. If any test is worth adding, it should pin down that dragging pair 0 to slot 2 in a three-pair list produces a move that shifts the pairs in between, not a swap.